The main form has small redundancies: when it is shown, it writes the saved Mid setting into the first text box twice in a row, and the node-number range check ends with a stray semicolon. Tidy these without changing behaviour.

In Form1_Shown, textBox1.Text is set from CDAA07A.Properties.Settings.Default.Mid and then immediately set again to the same value. The second assignment does nothing useful and makes readers wonder whether a different box was meant. Having checked, I will simply drop the duplicate rather than redirect it to another control. In the button12 handler, the block that rejects a node number outside 1 to 255 is followed by a lone semicolon, which is an empty statement. It is harmless but misleading, so I am removing it.

Neither edit changes runtime behaviour. Text-box contents, the printed messages, the re-enabling of button12 and the AT+NETID padding all stay exactly as they are. I am not touching the error text, which says 0~255 while the check accepts 1 to 255. That mismatch deserves its own fix. No test is needed beyond confirming that the build still compiles and that the form fills textBox1 on show.